The expert-rule methods in the special-check code name the same shared types in different ways. One file uses TrClasses.Forms.S_TASK, another uses TR.DataControl.S_TASK, and the helper calls go through either TrClasses.TrFuncs or TR.Function.TrFuncs. This makes the rules hard to read. It also ties each one to an old namespace layout, so moving the shared types breaks them one file at a time. Every rule should refer to the task type and the string helpers by their plain names, S_TASK and TrFuncs, and rule behaviour must stay exactly the same.

In this file, each expert rule method spells out TrClasses.Forms.S_TASK twice: once in the parameter type of sPrmTaskArr and once for the local task variable. That covers tr_expert_check_3232230001, 3232270001, 3232290001, 3234000001, 3234010001, 3219100001, 3629060001, the 31140x/31141x family, and 3117020001/3117030001. The other files in Torvero.BizCheckSpecial do the same with helpers, calling TrClasses.TrFuncs.StrNCmp, StrNCpy, MidX and RMidX. The 1402030001 rule uses a different path again, TR.DataControl.S_TASK and TR.Function.TrFuncs. So one concept has at least two qualified spellings, and the files carry using directives for TrClasses, TR, TJ.*, TrDb, C_ConsoleErr and others.

This matters because the qualification is the only link between the rules and where these types live. If S_TASK and TrFuncs are made reachable from a single place, every fully qualified reference becomes either redundant or wrong. The rule logic itself never needs to know the namespace. It only needs the type and the helpers.

My plan is to shorten every reference to S_TASK and TrFuncs and to drop the now-unneeded using lines across the namespace. Adding a `using TrClasses.Forms;` or an alias in this file would also compile. But that keeps the dependency on the old layout alive, and 1402030001 would still disagree with the others. Keeping full qualification and just pointing it at the new home would repeat the same brittleness. With plain names, the shared types probably need to be visible from the Torvero.BizCheckSpecial namespace, and also from Torvero.BizSamLoad, whose files lose `using TrClasses;` too. I still need to confirm how they are exposed there, whether through the namespace itself or a project-wide import.

Edge cases are mostly about name resolution. If both TrClasses.Forms.S_TASK and TR.DataControl.S_TASK stay reachable after the using lines go, a plain S_TASK either picks one silently or becomes ambiguous. I have to make sure exactly one definition resolves. Some rules may rely on other members of the removed namespaces, such as console error helpers or result types from the TJ.* namespaces. Those need a look before the imports go. In 3219100001 the local is initialised as `S_TASK task = null`. That only compiles if the S_TASK that resolves is a reference type, so it doubles as a check that the intended definition is picked up. The RMidX call that builds "09261300" plus two characters of the trimmed division code has to bind to the same helper as before, or the lookup keys change without any warning.

Beyond this file, every rule file in the namespace needs the same treatment: drop the qualifiers on TrFuncs.StrNCmp, StrNCpy, MidX and RMidX calls and on S_TASK parameters, and remove the stale using directives. The BizSamLoad files that only import TrClasses need the same cleanup. The comments about rule-number construction and loop order stay as they are, because the logic does not change.

For tests, the first bar is that the solution builds with the old using directives gone and no ambiguity errors. After that, I would run a few rule methods on a fixed S_TASK array and compare the jojung inserts with what the current code produces. Good candidates are 3232230001, 3219100001, the rule that derives the "09261300"-prefixed lookup, and 1402030001 with its "02"/"03"/CONST_STR_PREC_01 branches. Matching results show that every name still binds to the same helpers and the same task type.